The main window's COM port setting, CSV export and About box have no tests, so a regression in any of them would go unnoticed. The COM port dialog should list each port number found on the machine once and save the chosen port to the configuration file. Export should write the gateway entries, umlauts included, to the CSV file the user picks. About should open and close cleanly. Separately, the main-window tests change the process's current directory, so they must never run alongside other tests, or they can fail at random.

The main-window tests drive frmMain through its own handlers. Every dialog those handlers open is answered in order by the actions given to `Answers`. `MainTests` is marked `[Collection("frmMain")]`, but nothing defines that collection or turns parallelization off for it. The tests save and restore `Environment.CurrentDirectory` in `finally` blocks because frmMain sets the process's current directory. Another test class running at the same moment could therefore read files relative to the wrong directory. I'll add a `CollectionDefinition("frmMain", DisableParallelization = true)` class and a short remark on `MainTests` explaining why these tests run alone.

The coverage gap is the Extras → ComPort, File → Export and Help → About menu items. Export is the awkward one. Its handler opens a form, and a button on that form opens a save dialog owned by that form. The current `File` helper takes a `frmMain` and reads the `FileDialog` field from it. That only works when the main window owns the dialog. The export form doesn't exist until the handler runs, so I can't pass it in up front.

I could add a second helper that takes a `Form`. I could also look the dialog up by walking open forms. The smaller change is to make `File` take a `Func<object>` for the owner and resolve it only when the dialog shows. The first answer action saves the export form into a local variable before clicking `btnExport`. The second action, built with `() => export`, then reads `saveFileDialog1` from that form. The three existing calls become `File(() => main, …)`, and nothing else about them changes.

For the COM port dialog, the answer finds `cmbComPort` and records how many items it has. It then sets the text to "3" and clicks `cmbSave`. The test checks that the configuration file at `ConfigFile` contains `<ComPort>3</ComPort>`. It also compares the item count with the number of distinct digit strings taken from `SerialPort.GetPortNames()`. That pins down that the list is built from the machine's real ports with duplicates removed. I still need to confirm the dialog actually builds its list that way. On a machine with no serial ports both sides are zero. The combo text is still set directly, so the saved value doesn't depend on the hardware.

For export, I add an entry with address "000011" and designation "Müller" to the first gateway. The CSV should contain both strings. The umlaut checks that the file's encoding survives a read with `File.ReadAllText`. The CSV path is a unique name in the temp directory and is deleted in `finally`, along with restoring the current directory. About only needs an OK reply and a handler that returns without throwing.

The new test starts from `StartWithPart("de", false)` like its neighbours, and everything runs inside the existing try/finally pattern. The test class also has its own static `File` method, so plain file reads must be written as `System.IO.File` to avoid clashing with it. Together these checks hold the behaviour I care about. The port list is deduplicated from real ports and the choice persists to the config. Export writes the entry data, owned by the export form's dialog, with umlauts intact. About opens and closes cleanly. No frmMain test overlaps another.